In the department form, the start and end dates of the department's activity that the user types are not passed to the department manager when the contact branch is saved, so they are lost. Errors while deleting the addresses go unreported, and one method silently swallows its failures. Dates should persist and errors should surface.

In the save path, the branch that sets the contact on _departamentoGerenciador (reporting problems on txtContato through ProvedorErro) never hands over mtxtDataInicio.Text and mtxtDataFim.Text, so the activity dates are dropped. I'll call AtribuirDataInicioAtuacao and AtribuirDataFimAtuacao after the contact try block, inside that same branch. That leaves the else path alone. The manager probably validates the date text, so an empty mask may need a look.

When the user confirms the address removal, formularioEndereco.Excluir, ExcluirEnderecos, Excluir and setting rdbNaoPossui run unguarded, so a failure escapes the event handler. I'll wrap them and show the error through ExibirMensagens.Erro with LiteralTraduzida(exception.Message). The empty catch (Exception) further down hides every error. Rethrowing with a bare throw keeps the stack trace, and the caller decides how to report it. A test should check that the typed dates reach the manager and that a failing delete shows the error message instead of crashing.